In Internal Transfer, a product line that carries no batch (counted stock) shows an empty batch cell. After one transfer, pressing Add for the next transfer should show each location's remaining stock for that product, for example STK STORE C's leftover. Those unbatched lines should read as the base stock.

When the grid lines are built from Itemdt, a DBNull Tag on the MBatchNo cell is set to 0, so the line is treated as unbatched and the batch Rate lookup from master_batchlist is skipped. The cell's Value is left alone, though, so the line shows no batch name. Elsewhere "BASE" probably names the unbatched stock. A blank batch likely stops the line from matching that stock when it is saved, or when the next Add works out MStock. That would explain why the remaining quantity does not come through. My fix is to set the Value to "BASE" in the same DBNull branch. It is a single-line VB If, so both statements after the colon run only when the Tag is DBNull.

Lines that already have a batch keep their Tag and Value, so the Rate lookup for them does not change. I still need to check that the save path and the stock query expect the text "BASE" and not an empty string. The test should run a transfer between STK STORE C and STK STORE D. It then opens a new transfer from STK STORE D for STKCOFFEE, presses Add, and asserts that the STK STORE C line's MStock reads 5.